The CursorState enum carries many alias names (Default, FirstPerson, HotSpot, Picked, LampUnderCursor and others) that duplicate the real states. Code reads inconsistently and several names mean the same value. Collapse the enum to its canonical members and make callers use only those.

Right now InputManager starts with CursorState.Default and resets to it on every event. It sets FirstPerson when the current viewport has game mode on. When a VCL is picked, it sets Picked if the event was handled and HotSpot if not. Every one of these is an alias: Default is None, FirstPerson is GameMode, HotSpot is OverVcl and Picked is CapturedVcl. I'm removing the aliases from the enum so each state has one name. Keeping them and only marking them obsolete would leave the confusion in place, for example MoveOver and LampUnderCursor sharing the value of Pick.

Here I switch to None, GameMode, CapturedVcl and OverVcl. Because the values are the same, behaviour does not change. The engine core also needs LampUnderCursor, NothingUnderCursor and GameMode0 changed to Pick, Idle and Hide. Any other users of the alias names still need a look before the build will pass. A test should check that the state returned for each branch equals the canonical member it had before.